The project no longer compiles. The GameManager code still refers to the side enum through `AI.Position` and to the tournament group phase as `Phase.Group`. Those names have been renamed elsewhere. The references need to point at the current names so the game builds again and keeps behaving the same: CPU side assignment and tie handling in tournaments.

GameManager decides which side the CPU plays by comparing `cpuPlayerAI.playerPosition` against `AI.Position.Left`. When time runs out with equal scores, it checks `CurrentPhase != Phase.Group` so that tournament knockout games go on instead of ending in a draw. The side enum now lives on GameManager as `SidePositions`, and the group phase is now called `Phase.GroupStage`, so both references are stale. The same rename is happening in Match, MenuHud, AI and MenuInput, together with `GameManager.Game.Running` and `Blackboard.GameMode.Friendly`. Aliasing the old names would only keep the confusion around, so I'm updating the call sites instead.

The logic itself stays the same. Only the identifiers change. `playerPosition` probably also has to be typed as `GameManager.SidePositions` on the AI side, and that still needs a check. A quick test should confirm two things: that a tournament tie in the group stage still ends at time zero, and that a tie in a knockout phase does not.